The Hue bridge model class has an unclear name, Bridge2, which says nothing about what it represents and reads like a leftover or a version number. It should be renamed to something that plainly identifies it as a Hue bridge, everywhere it is used. Behaviour must stay exactly the same, so that anyone reading the discovery and protocol code knows straight away what the type is.

Bridge2 stands for a hub at one IP address, and it fetches and caches its config and description on demand. BridgeDiscovery builds one per N-UPNP entry whose address parses as a literal IP. It collects them into a list that is locked during adds, and it exposes them through Bridges and DiscoverAsync. HueProtocol keeps one as _bridgeInfo and a set as _nupNPBridges, and it walks them in status_on_pairing_update and findBridgeAsync. BridgeFoundMessage copies the id and name from one. The "2" suffix carries no meaning, and the reason behind the name is unclear. I'm renaming the type to HueBridge, which matches the existing naming such as HueDevice and HueProtocol.

This is a pure rename, so nothing changes in how discovery runs in parallel, how the lock is held, how non-IP entries are skipped, or how caching works. Besides the class and its constructor, every signature, field, local and foreach variable that names the type has to move with it, in the discovery class, the protocol and the message constructor. Anything else that refers to Bridge2 probably still needs a look, including reflection or serialization by type name. No new test is needed. The existing discovery and pairing tests should still compile and pass.